Calling AdController.Initialize more than once appends the game id to the storage keys again, so later loads read empty entries and ad-related progress looks lost. Also, the spin counter from Bet is not persisted, so milestone tracking resets between sessions. Both should be fixed.

Right now Initialize uses += on MainKey, InstallDateKey and BetsKey. Each call therefore grows the key strings, and after a second call LoadVariables reads entries under keys that were never written. The doc comment even warns that it must run once, which is fragile for a static entry point. I'll assign each key from its fixed base string plus gameId instead: "AdVars", "AdInstallDate" and "AdBets". That makes the call idempotent for the same gameId. I should check that these literals match the fields' declared initial values, so existing players keep their saved data. The doc comment needs updating too.

Bet increments Bets but never writes it, so the 10/100/500/1000 milestones depend on some other save path, or on none. I'll write it with PlayerPrefs.SetInt(BetsKey, Bets) on every call and update its comment to say so. Tests should cover two things. Calling Initialize twice with the same gameId should load the same stored values. Bets should survive a reload, so the milestone fires exactly once at 10.